The search presenter keeps the drive to search in a public field whose name starts with the `p_` prefix. The codebase uses that prefix for method parameters and `m_` for members. This makes the field look like a parameter, especially where it is assigned from `p_DriveToSearch`. The field should follow the member naming convention so the code reads consistently.

The presenter stores the chosen drive in `p_strDriveToSearch`. The search-setup method that takes `p_DriveToSearch` assigns it there. The background work then reads it to choose between `SearchAllDrive()` for the literal "All Drive" and `SearchDrive(...)` for any other non-empty value. A member with a parameter prefix next to a real parameter is confusing. The neighbouring `m_SearchInSubFolders` already uses `m_`. The same cleanup is going on elsewhere: a CSV parameter is becoming `p_strFilePath`, and the splash timer handler is becoming `m_objTimer_Tick`.

I am renaming the field to `m_strDriveToSearch` and updating every use. The alternative of making it private or a property would widen the change. The field is public, so any outside code that names it would have to change too, and I still need to look for such callers. Behaviour should stay exactly the same: the "All Drive" match and the empty-string check are untouched. Tests that reach members by reflection need checking as well, like the splash test that now looks up `m_objTimer_Tick`. A test should confirm the search still dispatches correctly for "All Drive" and for a single path.